When I assign new vertices to a polygon that is already in a polygon collection, the panel showing that collection does not redraw. The old shape stays on screen until something else refreshes it. Replacing a polygon's points should update the display right away.

The polygon collection only notices structural changes such as insert and remove. Setting Points on a PolygonObject just stores the array, so nothing reaches the collection and the panel never hears about it. The polygon itself has no way to announce the change. So I am giving PolygonObject a DataChanged event that the Points setter raises. The collection then turns that event into its own change notification by calling OnChanged. I hook the handler in OnInsertComplete and unhook it in OnRemoveComplete. That way the subscription lasts exactly as long as the polygon is a member, and a removed polygon does not keep triggering redraws or stay referenced. I chose this over making callers notify the collection by hand, because every caller would have to remember to do it.

There are edge cases. The notification fires only on assignment, so changing elements of the existing array in place still goes unnoticed. A Clear, or a Set that replaces an item, may not pass through OnRemoveComplete, and that still needs a look. Tests should pin down three things. Setting Points on a member raises the collection's change notification. A removed polygon no longer raises it. A polygon added again is not subscribed twice.